The control-surface action cards talk too much. Every press of the teleprompter, prompter-speed, mark-take, slate, message, countdown, timer, ministry-slot and clip cards sends back a success line. The operator already sees the result on program or on the card, so only refusals should come back.

The timer cards also misbehave when the scene has no Clock & Timer overlay. The Start/Stop card should light only while the timer is running.

Several cards are missing, though the app already does these things elsewhere:
- portrait blur, color pop and background replace on the live camera
- title behind the person
- the Creators commercial break
- ISO recording
- running a PTZ movement
- scripture auto-detect
- lyrics to program
- live captions
- a walkie-talkie press to a companion device

Today each registration in the action table takes a handler that gets a reply callback `c`, plus an optional third predicate. Most handlers call `c` with a cheerful confirmation such as "Teleprompter on", a "Prompter speed +30% of set" string, "Take marked", "Slate off" or "Clip marked". Each ministry slot except the speaker name passes its own "... shown" text through `FillMinistrySlot`. The effect cards below `OnLive` already follow a quieter rule: they report only a refusal, such as "No camera is live." I want every card to follow that rule.

So I strip the success replies. `markTake` now replies only when the result is not `Marked`. `message` and `ministry.speakerName` hand an empty completion to `ShowMessage` and `QuickShowSpeaker`. `markClip` replies only with "Not recording". `FillMinistrySlot` loses its success-text parameter, so its definition elsewhere in this class has to change to match.

The timer cards have a real fault. `timerReset` calls `StudioTimer.Reset()` with no guard, so without a timer it probably throws. Its predicate also says nothing. `timerStartStop` treats "a timer exists" as its predicate, which does not match how `impactFreeze` uses the third argument to show an on state. I pattern-match `StudioTimer` in both handlers and refuse with "No Clock & Timer overlay is in this scene." The Start/Stop predicate becomes `StudioTimer?.Running == true`.

For the new cards I reuse the paths the app already has rather than inventing new state. Each one mirrors an existing surface:
- The three background cards share one local helper, `Backdrop`. It reads and writes the live camera's creator effects through `LiveCreatorEffects(id)`, and a second press sets `CreatorBackgroundMode.Off`. Background replace counts Color, Gradient and Image as on. It picks Image when a picture path is set and Color otherwise. I still need to check that `LiveCreatorEffects` hands back the same view model the Creator Effects module edits. I also need to check whether `CreatorBackgroundMode` lives in `Compositing.Effects`, which is probably why that using is needed.
- `textBehind` refuses to turn on with an empty title.
- `commercialBreak` delegates to `CommercialBreakAction` and `CommercialBreakActionAccepts`, which I need to confirm exist and behave like the Breaks card.
- `isoRecord` and `ministry.scriptureAutoDetect` flip a saved setting and call `SettingsChanged`, as the control API verbs do.
- `ministry.lyrics` sets `LyricsToProgram` on the SnapPresenter bridge when one is running, and otherwise flips the saved preference.
- `ministry.liveCaptions` toggles the first Live Captions overlay, or asks the operator to add one.
- `movement` runs the named movement on the live camera, unforced. It relays the refusal reason, with a fallback text.
- `ministry.walkie` parses the device id from its argument and toggles transmitting to that device.

Edge cases:
- No camera on program: every live-camera card must reach `OnLive`'s refusal.
- The `movement` handler is async inside `OnLive`. A refusal that arrives later must still call `c`, so the callback has to tolerate being called late.
- The walkie predicate also parses the argument, so a bad GUID shows the card as off rather than throwing.
- A null `Ptz`, an unknown movement name or a missing companion gives one plain refusal each.

Tests should pin down several things:
- The success paths never call `c`.
- Each refusal text fires in its empty case. That means the timer cards with no timer, captions with no overlay, and text-behind with a blank title.
- A double press returns a background card to Off.
- Background replace picks Color when no image path is set.
- The isoRecord and scripture predicates track the saved settings.
- The lyrics card writes the preference when no bridge exists.